The tips code hides broken data and UI state instead of exposing it. An item with no config row shows its raw id as a tip, the tip transform quietly falls back to the UI root when there is no tip row, and the logs fill with extra detail (tip colours, "item moves to pack" lines) that nobody reads. I want the tips code to assume that config and UI are present and to fail plainly when they are not, so data errors show up during development. The logging should be kept lean.

Right now `TipsManager` protects itself in several places. `mtran` looks up the tip item and, if there is none, returns the transform of the NGUI root, or null when no UI exists yet. `ShowTips(itemId, num)` uses the id as the name when the `R2CfgItem` row is missing, and uses `cfg.name` when the localized text is empty. `ShowTips(string, R2Color)` adds the colour to its log line, and `ShowItemMoveToPack` logs each item it is given even though it shows nothing. The same kind of guarding is being taken out of `XActor`, `ColorUtil` and `NameFactory`, so I want this file to match.

I'll reduce `mtran` to the transform of `FindTipsItem()` and change the comment to say it is the tip row's transform. The item tip will read the name straight from `LanguageRead.TextById(cfg.lanNameID)`. The coloured-tip log will show only the message. `ShowItemMoveToPack` stays as an empty method so callers still build, with a comment explaining that the icon flying to the pack is art only. I could keep the UI-root fallback for `mtran`, but that just moves the problem somewhere else: whoever uses it would position things against the wrong transform.

The cost is that failures now happen earlier and are louder. `mtran` will throw if it is read before a tip row exists. An unknown item id will throw instead of showing a number. An empty language entry gives a tip that starts with a space. I still need to check every caller of `mtran` to make sure none reads it before the UI is built. A test should check that a known item produces its localized name followed by the signed count, and that an unknown item id raises an error instead of producing a tip.